The tunnel lighting code in the 3D viewer is hard to follow and risky to edit. The shader segment arrays repeat a bare 128 in several places that must stay in step. The 3 m portal-matching distance and the 10000 "no portal" sentinel are bare numbers. Several locals have misleading names: the grid scan calls the X cell `cx` and reuses `gz` for the Z cell while `gg` is the loop variable, and there are `fw`/`faw`, `c2` and a fraction called `time`. I want the code to say what it means, with behaviour exactly unchanged, so later tuning does not break it.

This is a readability pass, so my first rule is that no behaviour moves. The static arrays `BestClusterOrder`, `segA`, `segB` and `segH` are each sized with a literal 128. That number is really the segment capacity the shader accepts, and if someone changes one array and not the others, uploads can overrun or get cut off without warning. I'll size all four from `MaxShaderSegments`, which must equal 128. `segC` holds 16 entries and means something else, so I leave it alone. I'll also check that whatever code caps `segCount` or fills these arrays agrees with that constant.

The grid scan in the selection routine has the naming problem that caught my eye. It declares `cx` for the camera's X cell and `gz` for its Z cell. Then it loops `gx` over X and `gg` over Z. So `gz` reads like a loop variable but isn't one, and `gg` is the real Z index. I'll rename the centre cells to `cellX` and `cellZ`, and then the inner loop can take `gz` as its name. The order matters here: `gz` must be freed before it can become the loop variable. Otherwise C# rejects the inner declaration because a local of that name already exists in the enclosing scope, or worse, a half-done edit reads the wrong value. The `CellKey(gx, gz)` lookup must end up taking the inner loop variable.

In the same loop, `fw` and `faw` are the projections of the segment's two ends onto the camera forward vector. I'll call them `forwardA` and `forwardB`. The culling test keeps the same sense: a candidate is added when either end is greater than `-cutoff`. The camera-light accumulation still runs for every segment within the radius, whether or not it is uploaded. In the terrain clearance pass, `c2` becomes `sideClearance`. In the top-simplification error, `time` is really a distance fraction, so it becomes `fraction`. The `Math.Min(1, …)` clamp stays.

The two magic numbers get names. In the portal matching, `Dist(end, otherEnd) >= 3` becomes a comparison against `PortalMatchM`. That constant has to be 3, and the comparison stays `>=`, so ends exactly 3 m apart are still rejected. In the portal distance helper, the 10000 starting value becomes `NoPortalDistanceM`, again 10000. The comment's example still holds: with a total of 100 and s = 30, both ends being portals gives 30, and only the end being a portal gives 70. I'd rather introduce named constants than keep the literals with comments. The comments already drifted into explaining the numbers, and a name lets other code that checks the sentinel compare against the same value. Those consumers still need a look to confirm they can use it.

The neighbouring viewer files get the same treatment. The head-motion code gets `maxRoll`, `heading` and `latTarget` (which drops a redundant alias), and `viewSpaceShift`. The sound code gets `audible`. The rolling-stock code gets `isPantographPart` and `bottomCount`, and drops the `frontRate`/`rearRate` copies that were identical to `rate`. Each of these is a rename or the removal of a pure alias.

For tests, I want to pin down the things that prove nothing moved. The selection routine should return the same candidate set and camera light for a fixed segment layout and camera pose. The portal distance helper should give 10000 with no portals, and 30 and 70 for the documented example. Two run ends at 2.99 m should link and at 3 m should not. The uploaded segment arrays should still hold 128 entries.